The cashbox settings holder stores its cloud client under an unreadable type name, dyfmou. Other code now refers to the cloud client by a readable name. This holder should create and expose a client of that same type, so its callers and the cloud operations stay consistent and the project builds.

The holder's constructor stores the fiscal number and credentials. It then builds its cloud client as a dyfmou from the fiscal number, request timeout and credentials, and the public Client property has that type. CashboxCloudClient has the same constructor signature (fiscal number, TimeSpan timeout, FiscalizationClientSettings). The X- and Z-report operations now take a CashboxCloudClient. So if this holder keeps handing out dyfmou, anything that passes Client into those operations no longer matches the type they expect.

I only change the type in the construction and in the property declaration. The arguments and their order stay as they are. I could keep dyfmou as an alias or a subclass, but that leaves two names for the same client. Other callers that still name dyfmou probably need the same rename, so I need to search for them. There is little behaviour to test here. It is enough that the project compiles and that Client, once built, is a CashboxCloudClient carrying the given fiscal number.